The main UI controller and the screens that call it are hard to read and easy to break. Dialogs are opened by bare numbers such as 0, 1, 3 or 9, and the sleep timeout is set with a raw -2. Some variable and tween parameter names say the wrong thing: a "size" that actually holds a position, and a "norm" that is really the tweened value. I want these replaced with names that say what they mean, so the next person does not have to guess which dialog "3" is. Nothing visible in the game should change.

In Awake, UIMainControl sets Screen.sleepTimeout to -2, with a comment explaining that -2 means SleepTimeout.SystemSetting. Unity already provides that constant, so I will use it and keep only the part of the comment that says the device's own setting applies. The hidden-navigation block has a similar problem. It reads each child RectTransform's anchoredPosition into variables named _naviHiddenLeftRectSize and _naviHiddenRightRectSize, sets y to -130, and writes the result back. They are positions, not sizes, so I am renaming them to ...RectPos. The logic stays exactly as it is.

The biggest source of confusion is OpenDialog. Callers pass plain integers: 0 for the ready screen, 1 for the shop, 2 for the gold shop, 3 for the stamp shop and 9 for multiplay, judging by the popups and buttons that open them. Inside OpenDialog, the nav-hiding branch runs when id > 0. In practice that means "every dialog except ready", but the code does not say so. I will introduce named indices (DialogIndex with READY, SHOP, GOLDSHOP, POSTSHOP, MULTIPLAY) and cast them to int at each call. I am not changing OpenDialog's signature to take the enum. Callers would then need the enum everywhere at once, and the dialog array is probably indexed by int anyway. The guard becomes id > (int)DialogIndex.READY. I am rewording the surrounding comment and the "can open dialog 3" comment to match.

The one real risk is the numbering. If READY is not 0, SHOP 1, GOLDSHOP 2, POSTSHOP 3 and MULTIPLAY 9, some button will silently open the wrong panel. The comparison in OpenDialog also depends on READY being the lowest index, since it hides the nav for everything above it. I still need to check the enum's values against the order of the dialog objects in the scene, not just against the old literals.

LeanTween.value with numeric from/to arguments passes the interpolated number itself, not a 0..1 fraction. Calling that parameter "norm" invites someone to multiply it by a range. I am renaming it to "value" in onExecObtainText and onExecObtainPostText, and updating the comment. The results screen has the same pattern in its clear-time and reward counters, so it gets the same rename.

The same kind of cleanup applies in other places that touch these paths. The shop item and character cell views call OpenDialog(1/2/3) from their "not enough currency" popups. The summary cell opens ready with 0. The Google sign-in flow opens multiplay with 9. All of these move to the named indices. The shop views also build requests with a literal "UserFBSave" API name, which should point at a shared constant on APIManager. The character cell tests unlockType != 0 where it means "not the shop type", so it should compare against UNLOCK_TYPE.SHOP. The hidden key finder's field "check" is really the sign of the hide offset and will become hideDirection. Each of these only holds if the named values equal the old literals. I will confirm that API_UserFBSave is "UserFBSave" and that UNLOCK_TYPE.SHOP is 0.

Nothing here should change behaviour, so verification is mostly about checking that the values still match. A simple test can assert that each DialogIndex member casts to the integer its call sites used before, that READY is 0, and that the API constant and UNLOCK_TYPE.SHOP have their old values. Beyond that, I will do a manual pass: each insufficient-currency popup should open the right shop, and the nav buttons should stay visible for the ready dialog and hide for the others. The Japanese layout should still place the hidden nav children at y = -130, and the count-up texts should still round and display the same numbers.